The key handler that routes shortcuts to the frame window has six nearly identical assignments to e.Handled. Each one wraps the comparison in an explicit cast to bool. The cast does nothing and makes the code harder to read. It also triggers redundant-cast warnings in code analysis. I want these assignments to read plainly, with the behaviour left exactly as it is: the launcher, normal layout, sheet-tab/edit, preview and view-host branches must still mark the event handled only when the shortcut call reports true.

Each branch calls frameWindow.ProcessShortCut with a ShortCutMode and a flag, compares the result with true, and casts that comparison to bool before storing it in e.Handled. Comparing with == true is probably there because ProcessShortCut returns a nullable bool. For a nullable bool, == true already gives a plain bool: true only when the value is true, and false for both false and null. If the return type is plain bool, the comparison is plain bool too. Either way the (bool) cast adds nothing.

I will drop only the cast and the extra parentheses and keep the == true comparison. Dropping the comparison as well would also work if the return type is plain bool, and a null-coalescing form would work if it is nullable. But that is a second kind of edit, and it would change whether the code compiles if the signature ever differs from what I assume. Keeping == true keeps the null case mapping to false exactly as it does now. The branching around these calls does not change. That includes the Launcher check, the NormalLayout/PreviewLayout checks, IsActiveViewFocused, the SheetTab mode test and the e.Source is HclViewHost fallback. The boolean arguments passed to each call also stay the same.

Nothing else has to change, since no other file depends on how these expressions are written. A test, if one exists for this handler, only needs to confirm that e.Handled is true when ProcessShortCut returns true and false otherwise, including null if that is possible. Once the project builds cleanly, that confirms the cast was redundant.